Signing in always goes to one fixed account address, so the add-in cannot be pointed at a test or staging sign-in service the way the API address already can through IXTALOR_BASE_URL. A refused username or password also goes wrong: the error message appears, but the code then carries on with an empty token and fails again afterwards. The account address should be settable through IXTALOR_ACCOUNT_URL, falling back to today's default. A refused sign-in should show the message once and leave the user logged out.

ReturnAccessToken writes out the full account host in three places: the openid-connect token request, the GET that lists the account's API keys, and the POST that makes a key when the account has none. Ixtalor already reads BaseURL from an environment variable with a default. I will add AccountURL beside it the same way and build all three addresses from it. I will not derive the account address from BaseURL, because the two are different hosts and each needs its own setting. With the default left as it is, nothing changes unless the variable is set.

The failure path is the real bug. When the token request is refused, the catch shows "API Login Failed: Please fix username and/or password" and then falls through. token stays empty, deserialisation probably gives a null jwt, and jwt.access_token then throws, or the key requests still go out. I will return DeleteAPIKey straight from the catch. It is already initialised to "", so no new value is needed. The click handler only stores a key and sets LoggedIn when the key is not null or empty, so an empty return keeps the user logged out. Any other caller of ReturnAccessToken still needs a look to confirm it treats an empty key the same way.

Tests should pin down four things. A refused sign-in returns "", shows exactly that one message, and sends only a single request. An account with no keys gets one made by the POST. An account that already has keys returns the first one. Every request goes to an address under AccountURL.